Unused namespace imports pile up across the mod and clutter every file. The kit's icon sample also tells the kit that a missing icon is expected for ordinary items like Wood and Stone. That hides real icon lookup failures. Tidy both.

Many files import namespaces they no longer use. Examples are Jalnolor.Commands, Jalnolor.Items, Jalnolor.Geography, Jalnolor.Placing and Jalnolor.Rooms, plus static imports of Jalnolor.Core.Text and Jalnolor.Core.Ground. In this kit file nothing needs Jalnolor.Commands any more, so that import goes. Elsewhere I drop only the imports I can confirm are unused. A rebuild with no new errors would confirm it.

The sample loop goes over Wood, Stone, Copper, Bronze, DeerHide and Coal. Each row is drawn with knownMissing: true, and a comment explains that ItemIcons.For returns null for names it cannot resolve. These are everyday item prefabs, so a null icon for any of them is probably a real lookup bug, not an expected gap. Keeping the flag would silence the very case the sample should expose. So I call r.Icon with just the sprite and name, and delete the comment. Any check should confirm that all six sample rows still draw, and that a failed lookup is now reported the same way as any other missing icon.